Several scripts in the game use opaque local and field names like `oy`, `_z` and `goGo`, which makes the movement and loading code hard to read. These should get descriptive names without any change in behaviour, so future maintenance is easier.

In the crate's `Move` coroutine, I copy `_offset` into a local `offset` only to compute the target `final` once, and the per-frame distance is called `oy`. Both names hide what they are. The copy is only read once, before the loop starts changing `_offset`, so reading `_offset` directly when computing `final` gives the same target. That keeps the existing comment accurate: the target is fixed from the pending offset at the start. I am renaming `oy` to `step` because it is the distance moved this frame. The loop condition, the overshoot snap and the `_offset -= step` update stay exactly as they are. I am not switching to a tolerance check, because this is a rename only.

The same cleanup applies elsewhere. In `WoodBlockButton`, `MovingSensorLaser` and `Gun`, the `_z` fields are sine phases, so they become `_phase`. In `Gameplay.Load`, `goGo` becomes `section` and the throwaway camera locals are folded away. A test should confirm that a crate still stops exactly at its start y minus the pending offset, and that `_offset` decreases by each step.